In the contact merge dialog, moving fields from the source contact to the target can break the target list. Moved rows can end up with no owning list, and repainting the target list then fails. On Mono this shows up once groups are drawn, which needs visual styles on, as the host application enables them. It affects both kinds of move: a field that is new to the target, and a field that replaces an existing one in place. Moved rows should stay in the target list and paint normally. Moving a photo together with fields should still carry the photo through to import.

When the user moves a field, the merge form adds a copy of the source row to lv_Target_Contact. There are two paths. In SetTargetInfo, a field the target already has is replaced in place so it keeps its row position. In the other path, a new field is added with Items.Add, coloured Wheat, and then given a target group from GetGroup using the source group's key and header text. Before the add, the copied row still carries a Group reference. That group is not one of the target list's groups. It is probably the source's group or a detached copy; the point is that it belongs to no list the row is entering.

My reading of the failure is this. When the row's group is later reassigned, the row leaves that foreign group. On Mono, leaving it appears to clear the row's ListView, so the row stays in Items while claiming no list. Painting the grouped target list then walks rows whose ListView is null and fails. It only shows with visual styles on, because Mono draws groups only then. That is why existing tests never caught it.

The smallest fix is to clear item.Group before the row touches the target list, in both paths. The add path already assigns the proper target group right after the add, so nothing is lost there. In SetTargetInfo I still need to check that the replaced row gets a group afterwards and does not end up ungrouped. I could instead build fresh ListViewItems rather than cloning, or assign the target group before adding. Fresh items would mean copying Tag, Name, sub-items and colours by hand. Assigning the group before the add could trip the same ownership problem. Nulling the stale group keeps the existing code shape and puts the fix exactly where the row changes lists.

The test has to reproduce the real conditions. It calls Application.EnableVisualStyles and selects a new field (the PhoneNumber row) and an existing one (Organization), so both paths run. It also ticks the source photo on pb_Source_Photo. A paint failure may surface as a thread exception during DoEvents rather than from the click. So I hook Application.ThreadException around the click, target.Refresh and DoEvents, and also catch a TargetInvocationException from the reflective click. The error is stored instead of thrown, so the nested dialogs still close and the import finishes. After the move I record whether every target row reports target as its ListView. The asserts then require no error and that check to hold.

For the photo, I store a 12 by 16 bitmap in the ImageDB before export. After export I delete the image tables on the phone, so the photo can only return through the merge. The final assert checks that Anna's imported photo is 16 pixels high. The existing assertions on phone numbers and the deleted HomePage URL stay as they are.